In the Process Traveller check, the flag `exitCheckFields` has a name that does not say what it tracks. That makes the rule for enabling the Process button harder to read. The wanted outcome is a flag named for what it means: whether all required fields are filled. The behaviour must stay exactly the same.

The method starts the flag as true and walks the rows of `dataGridViewTraveller`. It sets the flag to false when a required row's value cell (`Cells[2]`) is empty. It also sets it to false when reading that cell throws, which is probably a null `Value`. Near the end, `btnInvokeProcess` is enabled if the flag is still true or if `attributesValues.Action` is "D". The name `exitCheckFields` reads like a signal to stop looping rather than a pass/fail result, so I'm renaming it to `requiredFieldsFilled`. Its start value, every place it is set and the final condition stay as they are.

This is a local rename only, so no other code in the file needs to change. Names are also being tidied in related files, such as the label control and the deserialized response list, but those edits are separate. A test should confirm that the button's enabled state is unchanged for three cases: all required fields filled, a required field empty or null, and action "D" with empty fields.